The treatment workflow lacks the Talmefen consent form for procedures (PTTT), including a variant laid out under TT32. Clinicians need to add, save, reopen and print both forms from a medical record, the same way they already can with the other treatment sheets.

There is a parameterized test, SheetIsAddedSavedReopenedAndPrinted. It takes a control type, one field name and a print button name. It opens record 1 through MedicalRecordPresenter.GetMedicalRecord and exercises the full lifecycle of a sheet. Each existing sheet, such as PhieuPhauThuatGhepGiacMac and PhanUngADR, gets one InlineData row. The two new controls, Control_Info_DieuTri_PhieuCamTalmefenPTTT and its _TT32 variant, need to be built elsewhere, probably with their model, persistence and print report. They also need to be registered wherever the sheet list is assembled. That part still needs a look.

Adding rows to the existing theory seems better than writing separate tests. It keeps coverage uniform and proves the new controls follow the same contract. For each form I pick a text field that really round-trips: txtNoiLamViec for the base form, and txtNBL_HoTen for TT32, since its layout differs. Both controls have to expose a btnPrintPhieuHoiChan button, because the test looks up the print button by the name given in their rows.